The world-generation code in MainSceneManager has variable names that do not match what they hold, which makes it hard to follow and easy to break. The colour read from the parent star's material is called "streamcolor". The value derived from the planet's position from its star is called "ScaBlack". The loop that places the 100 items uses the counter named "idxcloud", while the 50-cloud loop uses "idxadditional". There is also a throwaway temporary in the direction helper. I want these names to say what they mean, with world generation behaving exactly as it does now.

Where a planet's scene is set up, the code reads several values from the Planetscript_SINGLE_ component and passes them to CreateWorld. One is the colour of the parent star's MeshRenderer material, held in "streamcolor". Another is a float that starts at 1f, is set to 11f minus PlanetNumberFromStar minus 1.5f, and is then halved. That one is called "ScaBlack", and I can't tell what the name is meant to mean. Given where the two values come from, they are the star's colour and a size scaled by the planet's distance from its star, so I'm renaming them starcolour and starsize. I'm leaving the arithmetic and the redundant 1f initial value alone so that CreateWorld gets exactly the same arguments in the same order. CreateWorld's own parameter names probably deserve the same check, but that is separate.

In the spawning section, numitems is 100 and numcloud is 50. The item loop, which runs up to numitems, currently uses idxcloud as its counter. The cloud loop, which runs up to numcloud, uses idxadditional. The names are off by one role. I'm renaming the first counter to idxitem and giving idxcloud to the cloud loop. Both are declared once, outside the loops, and each is reset to 0 by its own for statement. Swapping the names therefore can't carry a value from one loop into the other, as long as nothing else in the method reads idxcloud after the first loop. That needs a quick scan of the rest of the method before I rename.

In the nearest-object direction helper, the vector from MinD1Object to ThisPosition goes into a local "a" and is then normalised. I'm returning the normalised difference directly. The result is identical, and the else branch is untouched.

This is purely a readability pass, in line with similar renames elsewhere in the project. Nothing observable should change. The checks are that the project compiles and that loading a planet with a given seed still calls CreateWorld with the same colour and size values. Item and cloud counts and placement should still follow the same random draws in the same order.